The UI tester spoofs gold and mana, but it does not feed the gold and mana caps. As a result, any cap labels on the Main view stay empty or stale when it is tried in isolation. The tester should give sample cap values that agree with the maximums it already spoofs, so the resource display can be checked without a running game.

UITester seeds the view data through SpoofResource. It passes Gold as 420 with bounds 0 and 1000, and Mana as 200 with bounds 0 and 500. The Main view UI now also shows labels bound to GameViewData.Resource.GoldCap and ManaCap. Nothing in the tester supplies those two resources, so those labels get no value in the tester. I will add two SpoofResource calls, GoldCap at 1000 and ManaCap at 500. These match the maximums already passed for Gold and Mana, so the cap label and the bar limit agree. Each call uses the single-value form, the same one CastleLevel uses.

I could make the label derive the cap from the Gold entry's max. I prefer keeping caps as separate resources, because the real game probably reports them apart as storages change. The tester should simply mirror that. A manual check should show 1000 and 500 beside the gold and mana amounts.